The startup menu code has comments that no longer say what the code does, and local names that tell the reader nothing. The flags for the max commands and max digits fields are described as "default max ok", although they record whether the typed value is in range. The argument-joining comment gives a quoting rule that conflicts with the more detailed note just below it. The two TextChanged handlers use `text` and `text2`. Comments and names should describe the code as it really behaves, so the next person does not misread it. Behaviour must not change.

The startup menu code keeps two static flags, bMaxCommands and bMaxDigits. The TextChanged handlers set them from the text boxes: each flag is true only when the text is an integer from 1 up to maxCommands or maxDigits. Their comments say "default max ok", which points to a default value and not to a range check on what the user typed. I want each comment to say that the flag means the typed value is in range.

In the argument-joining block, a short comment says that the first argument and any argument holding a space are quoted. The longer comment right under it gives the real rule. The first argument is quoted when it starts like a drive path or holds a space, and later arguments only when they hold a space. The short version is wrong about the first argument, and two rules side by side invite confusion. I will cut the short comment down to what it can safely say, that the arguments are joined into Global.command, and let the detailed note carry the rule.

textBoxMaxDigits_TextChanged and textBoxMaxCommands_TextChanged each read the box's Text into `text`, trim leading spaces into `text2`, assign that back, validate it, and then trim trailing spaces. `text` is only used once, right away, so I can read the Text property inline and drop it. `text2` becomes `trimmed`. That is not strictly true once trailing spaces remain, but it fits better than a number suffix, and the later TrimEnd reassigns it so the name ends up accurate. The trailing-space comment in the digits handler says the validity check "used the untrimmed text". By then the leading spaces are gone, so what the check actually saw is the text with its trailing spaces still on. I will reword it that way and keep the point that the reassignment re-runs the handler on the fully trimmed text, with the caret put back at the end.

The risk here is changing behaviour by accident, and the re-entrancy is where that could happen. Assigning Text can fire the handler again, nested inside the outer call. Before, the outer call held its own snapshot in `text` and `text2`. After, it holds `trimmed`, which is read from the box before the first assignment, so it is the same value as before. The nested call has its own locals, so nothing is shared between the two calls. The order of operations stays as it is: TrimStart, assign, IsInt32, range check, trailing trim, assign, SelectionStart. So bMaxDigits and bMaxCommands should end up exactly as before, including the case where the nested call's result is the one that counts.

The companion files get the same kind of pass. In the print code a single-use `helpStr` is inlined, FindMyText and FindMyTextUp rename `retName` to `foundPos`, and several comments are corrected, such as the PageUp/PageDown direction and the ChDir example quoting. I will keep this file's edits in the same style: names and comments only, no logic touched.

For tests, the handlers should keep their current results. A value with leading spaces gets them stripped. Empty or non-integer text, 0, and values above the maximum leave the flag false. Values from 1 to the maximum set it true. Trailing spaces get removed, with the caret at the end of the text. A check that the same inputs produce the same Global.command string would also guard the argument-joining block, where only a comment changes.